The comments in the battery view model still refer to robots by old model names: RX1750, RS900 and RC1500. The code itself switches on RobotType.RS, RC and RX. Readers have to translate between the two naming schemes, and the comments can mislead. The comments should use the enum names RS, RC and RX so that the documentation matches the code it describes.

In this view model, Handle_selected_robot_change_event and the telemetry handler switch on Server.GlobalVariables.RobotType.RS, RC and RX. The comments around them still say RX1750, RS900 and RC1500. The behaviour they describe is still right. RX collapses current, both capacities, returned charge and cells, and keeps only voltage and state. RS and RC show everything. For the telemetry example, a missing "battery_current" on an RS stops the update after both capacities. Only the type names are stale, so I rename them in place and leave the sentences otherwise alone. Rewriting the logic descriptions would risk adding errors.

I use the bare enum names rather than keeping the model numbers in parentheses. The other view models that change alongside this one use only RS, RC, RX and None, in place of older labels such as NATURE, ROYAL, M7, HPS, R4/R12/R24 and trimmer. Mixing schemes would bring back the confusion. The change touches comments only, so there is nothing to test beyond a build. I should still search the rest of the project for leftover RX1750, RS900 or RC1500 strings, and check that no comment pairs a name with the wrong branch.